Right now any signed-in user, including someone with only the Viewer role, can use the data store "test" and "discover" actions (POST to /api/datastores/test and /api/datastores/discover). These actions take connection details and reach out to data sources, so they belong to people who manage data, not to read-only viewers. They should be refused with 403 Forbidden for viewers. Admins, and users who manage at least one workspace, must keep using them from the editor as they do today. Viewers should also get 403 from /api/tilecache/status, while admins still get 200.

Today the test and discover handlers take only the store factory, the DTO and a cancellation token. They parse the kind, build a DataStoreConfig and run the probe, with nothing in the handler that looks at who is calling. The comment above them says workspace managers, and not only full admins, enter credentials and use Test/Discover. So I can't simply require the Admin role; that would break the editor for workspace managers.

My plan is a small private helper that returns null when the caller may go ahead and Results.Forbid() otherwise. A caller passes if they have the Admin role, or if WorkspaceAccess.RequireManage returns null for any workspace in catalog.Workspaces. I reuse RequireManage so the idea of "may manage" stays in one place. Both handlers then also need HttpContext and ICatalog injected. I run the check first, before TryParseKind, so a viewer sending a bad kind gets 403 and not a 400 that shows the request was otherwise acceptable. One edge case: when the catalog has no workspaces, Any is false and only Admin passes. That seems right, since nobody else manages anything then. The tile cache status refusal in the test is probably handled elsewhere in the same change; I still need to check that endpoint.

The test creates a Viewer through the auth API and logs in as that user. It uses a real point shapefile so a probe would otherwise succeed. It then checks 403 on test, discover and tile cache status, and 200 on cache status for the admin.